Disposing the ERS connection wrapper only drops its socket reference. The underlying WebSocket is never closed or released, and its event handlers stay attached. Disposal should actually shut down and free the connection so sockets and callbacks don't leak.

Right now Dispose just sets _client to null, which makes IsConnected read false. The WebSocket behind it stays open, keeps its Error and MessageReceived subscriptions, and is never disposed. A disposed wrapper can therefore still get WebSocketError or WebSocketClientMessageReceived callbacks and hold a live connection. I'll take a local copy of _client and clear the field first, so IsConnected turns false right away. If the copy is null, the socket was already released or never created, so a second Dispose is a no-op.

On the local copy, I unsubscribe both handlers before closing, so a close-time error isn't routed back into our logic. I only call Close when the state is Open or Connecting, because calling it in other states is probably pointless or may throw. Close and Dispose go inside a try/catch that logs through _logger, so disposal never throws. Tests should check that IsConnected is false, that handlers no longer fire, that a second Dispose is harmless, and that a failing Close is logged rather than thrown.